Some prefabs that the player builds on the fly have the wrong shape. The tutorial finger prefab needs a nested hierarchy: a play button under "Situation/Play", "OK" and "Start" objects, and a "TutorialFinger" child carrying an Animator and the tutorial events component. The tutorial object needs a "stealthButton2" child with a button. Today children can only sit directly under the root and must carry a single class of the same name. Code that finds these children by path then fails. Generated prefabs should also carry a UI panel root, as real ones do.

Right now each entry in `Named` lists the file name, the root class or "", and then child names. For each child, the loop looks up `Class(child)` and skips it if that returns null. Otherwise it makes a GameObject named after the class directly under the prefab root and wires that single component onto it. That covers EventManager's ScriptEngine and ScriptExecute children. It cannot express a nested path like "Situation/Play/PlayButton". It cannot express a child whose name differs from its class, a child with two components, or a plain placeholder object with no component. The fingerAction prefab needs all four.

I'm changing the child entry format to "path:Class,Class", where a plain path means an empty object. I walk the path one segment at a time, reusing any existing transform found with `Find` and creating the missing ones. This matters because "Situation" is shared by three entries and must not be duplicated. Component names resolve through `Class` first, then fall back to searching the assembly that holds `UIButton` for a Component-derived type of that name. That fallback reaches engine and UI types like Animator and UIButton, though I should check that Animator really resolves from that assembly. Names that resolve to nothing are skipped silently, as before. The EventManager entry has to be rewritten into the new syntax so it keeps its two children. I'm also adding a `UIPanel` to the root whenever none exists, because UI-based prefabs are expected to hang under a panel.

Tests should check three things. The fingerAction prefab should have exactly one "Situation" with Play/PlayButton (UIButton), OK and Start under it. TutorialFinger should carry both components. The EventManager prefab should still expose ScriptEngine and ScriptExecute children.